The cleanup report builder no longer fits the libraries and enums it depends on, and its detailed section files entries under the wrong status. The PDF library's font-style and bitmap-import APIs have moved. The cleaner's delete-status enum now uses a single success value, and `Protocol` is ambiguous between namespaces. In the detailed files-and-folders listing, the "Entry deleted" group heading keys on a marked-for-deletion status rather than on actual successful deletion. I want the report to build against the current libraries and to group successfully deleted items under that heading, so users see an accurate record of what was removed.

The report builder assembles a tree of `TreeLine` and `LineBase` rows: headings, a legend with status icons, per-application blocks and grouped file and folder entries. It styles bold text with `XFontStyle.Bold` and loads every icon through `XImage.FromBitmapSource` over a WPF `BitmapImage`. In the per-application detail, the folder loop and the file loop both look up `_cleaner.CleaningProtocol.GetDeleteStatus` for each entry. When the status differs from the previous one, they insert a status header. The "Entry deleted" header fires when the status equals `Protocol.DeleteStatus.MARKED_FOR_DELETION`.

There are two separate causes. First, the PDF library in use probably exposes the bold style as `XFontStyleEx` and no longer offers `FromBitmapSource` on `XImage`, so these calls stop compiling. Second, the delete-status enum has been consolidated. Other report code moves from `DELETED_SUCCESS` or `MARKED_TO_BE_DELETED` to `DELETE_SUCCESS` for the same "Entry deleted" text. This file still compares against `MARKED_FOR_DELETION`, which no longer matches what the cleaner records for a completed deletion. The name `Protocol` also probably resolves ambiguously now that both `RegCleaner` and `WashAndGo.Api.Results.ResultTree` are imported. I add an explicit alias to the `ResultTree` type, as the sibling report file does, so the `Protocol.DeleteStatus` references stay readable.

For images, I route every conversion through `ZalsaNix.Helper.FromBitmapSource`. The file already leans on `ZalsaNix` through the `File` alias, so that is a natural place for one shared BitmapSource-to-XImage conversion. The code does suggest an alternative: there is already a private `GetXImageFromUri`, and every call site could go through it. However, most call sites build the `BitmapImage` from `WgoResultsToTreeConverter.GenerateImageUri` inline. Swapping the static call keeps the change mechanical and the diffable structure of each row intact. `GetXImageFromUri` itself also switches to the helper, so both paths behave the same.

Some edge cases need care. In the folder loop, the first entry runs against `lastEntryValue == UNDEFINED`, and that is how the first group header appears. Changing the deleted-status constant must not disturb that. The file loop only emits a deleted header when the status differs from the last one, and I keep that distinction. The reboot branch and the "changed" header that follows are not part of the status fix; only their style and icon calls move to the new APIs. Icon loading for application rows and application headers stays inside its try/catch. If the helper throws on a null `node.Image` or an unreadable `app.Image`, the row is still added without an icon, as the comments describe. I should confirm that the helper's exceptions surface the same way the old call's did.

Beyond this file, the other report variant and the text-status helper also need `DELETE_SUCCESS`. The telemetry helper reads the result size in megabytes and derives registry scanning from the cleaning mode. Any remaining `XFontStyle` or `XImage.FromBitmapSource` uses elsewhere in the project still need a look, and so does the `TreeLine` `Style` property's type, which has to accept the new enum.

A test should build a report from a protocol where some entries are `DELETE_SUCCESS`, some are `MARKED_TO_BE_DELETED_AT_SYSTEM_START` and some are unset. It should check that the "Entry deleted" header appears before the successfully deleted group and that the reboot header precedes its group. It should also check that a repeated status in the file loop does not emit a second header. Legend and header icons should be non-null for the bundled `.ico` resources, and a null application image should still yield the row without an icon.